When the body panel is closed and freed while a server call is still pending, the code that runs after the call finishes can still touch the panel's nodes. It should stay silent instead: no render, no status text, no error sound. That keeps closing a window mid-request from crashing or misbehaving.

After awaiting `op()`, the body panel checks `IsInsideTree()` before it renders or writes to `_status`. It makes the same check on the refusal path and on the generic-failure path. The comments say the intent is that a closed panel shows nothing. But the window can be freed, not just detached, before the response arrives. Calling `IsInsideTree()` on a disposed Godot object is itself a call into a native instance that no longer exists, so the guard meant to protect us can be the thing that fails.

So each of the three guards gets `IsInstanceValid(this)` first. Short-circuiting then means `IsInsideTree()` only runs on a live object. The behaviour for a panel that is alive but detached stays as it is. The inventory panel, inventory screen and workshop panel use the same await-then-check pattern, and the workshop one also has it in a `finally` and a retry condition, so those get the same treatment. A test should free the panel while `op` is pending, then let the call succeed, refuse or throw. It should check that no exception escapes and no sound plays.